The test suite has accumulated overlapping tests that walk the same paths twice. The clearest case is the quest-clear flow: one test forces a quest's battle end by hand and checks the clear dialogue, while the battle test already wins a real fight and reaches the same clear dialogue and result, but only clicks past it without checking what it says. I want one end-to-end test to cover the whole flow, including the dialogue text. Tests elsewhere that repeat what other tests already cover should go, so the suite stays quicker to run and easier to maintain.

In the battle test file, the quest test runs a real fight until `BattleManager.IsBattleEnd`. It then opens `PopScenarioScript`, clicks "BtnSkip" at once, opens `PopQuestResult`, waits for the account EXP label to read "30/100", and asserts that scene_0101's second entry is completed on the server. The separate quest test `AQuestsFightWonInItsDungeonCompletesItThroughItsClearDialogueToTheResult` reaches the same clear dialogue by calling `On_BattleEnd(true)` directly. It waits for the dialogue to read "The gate is safe." before skipping, and then asserts the same server flag. The only thing it checks that the battle test does not is the dialogue text.

So I move that one check into the battle test. I hold the opened `PopScenarioScript` in a local `clear`, run until `clear.m_Text.text == "The gate is safe."`, and then click "BtnSkip". That way the real win path proves the dialogue appears with the right text, not just that some scenario popup opened. Once it does, the quest test has nothing of its own left and I can delete it. I prefer keeping the battle version over the shortcut version because it goes through the real battle end. The shortcut only confirms that `On_BattleEnd(true)` leads to the dialogue, which the real path covers anyway.

Waiting on the text also fixes a timing issue. Clicking skip right after `Open` could skip a dialogue whose text has not been set yet. Waiting first makes the order explicit: the text is shown, then skipped, then the result opens. The EXP and server-flag assertions after that stay as they are.

The same file has `FieldMessagesGoThroughBelvoRiaOnTheSocketAndTheServerAnswersFromTheStats`. It drives the field socket by hand with `ZP_BASIC_ATTACK` packets and parses `ExtJson` with fastJSON. My judgement is that this overlaps other socket and battle coverage, so I remove it. I still need to confirm that the damage, turn-order and return-code behaviour it checks is asserted somewhere else before dropping it. It is the only user in this file of `Dalsanex.Net.Protobuf` and `fastJSON`, so those using directives go with it. I should also check that nothing else in the file relies on them.

The same pruning applies in the other test classes. In `ProtobufMessageTests`, `ToStringSummaries` only pins debug formatting and needs a culture swap to do so. Removing it makes the `System.Globalization` and `System.Threading` usings unnecessary. In the field visual tests, `RenderQueueSettersApplyTheirQueues` repeats the render-queue behaviour that the test above it already asserts. In the field object tests, the small `StateTableTool` and `GameEventInfo` unit tests go too. In the shop tests, I trim one refusal step from the purchase test and drop the standalone gacha server test. I want to confirm that the remaining shop tests still exercise gacha drawing and the refusal of unpaid draws, rather than assume it.

To verify, the battle test should pass with the new wait in place. If the clear dialogue's text changes, that test should now fail on the wait instead of passing silently. The whole suite should compile with no leftover unused usings. I also want each removed test's behaviour to be either covered elsewhere or knowingly given up, and not lost by accident.